When the text box is hidden while a choice row is still being typed out, the dialogue system still acts as though a choice is pending. Afterwards, skipping or advancing dialogue no longer works. Hiding mid-choice should fully end that choice so later skips behave normally.

In the choice branch of the text box coroutine, the padding line and each "> choice" entry are typed with AddTextCharByChar. After each one, CheckIfAskedToHide is checked, and if it returns true the coroutine does a bare yield break. Only after all entries are typed does it hand off to ChooseChoice. The flag theresAChoiceGoingOn is evidently set before this point. Probably ChooseChoice is what normally clears it. An early exit skips that, so the flag stays true, and skip handling that looks at it is probably stuck.

The fix is to clear theresAChoiceGoingOn at both early exits, before yield break. The other option is to clear it inside CheckIfAskedToHide. I'd rather not, because that check is probably used outside choices too, and resetting the flag there would hide where the choice actually ends. Still needs a look: does anything else choice-related, such as a selected index or a highlight, also need resetting on hide? A test should hide during the padding and during each choice, then confirm the flag is false and a later skip advances.